The back-button script talks to the Appodeal SDK with bare numbers for ad types: 8, 4, 1, 2, 3 and 128, each written out with the full namespace every time. Nobody reading it can tell which ad type a call shows, hides or checks without looking up the SDK's values, and a wrong number would slip through review. I'd like the script to name its ad types in a readable way while showing, hiding and checking exactly the same ad types as it does today. It should also drop any leftover clutter in the ad-picking logic.

Right now the script calls into the Appodeal SDK at several points. On start it shows a banner with `show(8)`. In `SetDownState` it hides with `hide(4)`, loads the "MainMenu" scene, and shows an interstitial with `show(1)` if `isLoaded(1)` is true. A routine fills `AdArray` with five flags based on `isLoaded(1)`, `isLoaded(2)`, `isLoaded(128)`, `isLoaded(3)` and `isLoaded(128)` again. A later switch on the chosen index shows the matching ad type. Every call spells out `Appodeal`'s full namespace path, `AppodealAds.Unity.Api.Appodeal`, and every ad type is a raw integer.

The problem is readability, not behaviour. The integers are the SDK's ad-type bit flags, and the code never says what they mean. As I read them, 1 is interstitial, 2 is skippable video, 128 is rewarded video, 8 is bottom banner and 4 is the general banner. The 3 is the bitwise OR of interstitial and skippable video. I should confirm each of these against the SDK's own constant definitions before relying on them. The SDK already exposes named constants on `Appodeal`: `INTERSTITIAL`, `SKIPPABLE_VIDEO`, `REWARDED_VIDEO`, `BANNER`, `BANNER_BOTTOM`. So I'll use those and add a `using AppodealAds.Unity.Api;` directive so each call reads as `Appodeal.show(...)`.

For the combined value 3, I'll write `Appodeal.INTERSTITIAL | Appodeal.SKIPPABLE_VIDEO` rather than a literal. The OR states the intent: the SDK may pick whichever of the two is ready. One alternative is a private const in this class, but that just restates what the SDK already names, so I won't add one. Another is a small helper that takes an index and returns the ad type, which would collapse the switch and the `AdArray` filling. That is a bigger restructure than this cleanup calls for, and it could change the control flow. I'll keep the structure as it is and change only how the values are written. While in the switch, `int i = j;` followed by `switch (i)` is a pointless copy, so I'll switch on `j` directly.

Edge cases are mostly about not changing meaning by accident. `hide(4)` becomes `Appodeal.hide(Appodeal.BANNER)` while the show uses `BANNER_BOTTOM`. That matches the existing numbers only if 4 really is `BANNER` in this SDK version, so I need to check it. Indexes 2 and 4 of `AdArray` both check and show rewarded video. I'm keeping that mapping exactly as it is here, since this change is meant to be purely a renaming. Whether slot 4 should be a different ad type deserves its own look. I also need to make sure no other type in the project is called `Appodeal`, or the new using directive could make the name ambiguous.

Other files don't need to change for this. If other scripts use the same raw integers, they would probably benefit from the same treatment later, but that is separate work.

Testing the SDK calls directly in the editor is awkward, so a test should pin the values instead. It should assert that `Appodeal.INTERSTITIAL` is 1, `SKIPPABLE_VIDEO` is 2, `REWARDED_VIDEO` is 128, `BANNER` is 4, `BANNER_BOTTOM` is 8, and that the interstitial/skippable OR equals 3. That proves each call site passes the same integer as before. A manual run should then confirm the bottom banner appears, the banner hides on going back, and the interstitial still appears when it is loaded.